The SupplementsCategory enum carries a long list of alias members, such as Supplement, Work, Working, Absence, Correction, Expense and SupplWage, that only repeat the values of the canonical members. Different parts of the code compare supplement types using different names for the same value, so it is hard to tell that two checks test the same category. The duplicate names should go away, and every comparison and every SQL parameter built from these categories should use the single canonical name for each value. Behaviour must stay exactly the same.

In this factory, the summary builder sorts each day's supplements into ListOfAdditionalTimes, ListOfAbsences and ListOfSaldoCorrections. It does this by comparing supplement.Current.Type against SupplementsCategory.Supplement, Absence and Correction. The SQL text is filled through string.Format, and its placeholders take the integer values of those same three aliases in four groups, ending with the s.type in ({10},{11},{12}) filter. In the enum, Supplement is declared equal to SupplementWork, Absence to SupplementAbcence, and Correction to SupplementCorrection. The aliases carry no separate meaning, and other files use yet more names for the same values, such as Work and Working.

I plan to remove the alias block from the enum and rewrite every use to the canonical member. The other option is to keep the aliases and just mark them obsolete, but that keeps the confusion alive. Since the aliases share their numeric values with the canonical members, every comparison and every (int) cast passed into the format call gives the same result, so the SQL text does not change. I keep the misspelled SupplementAbcence as it is, because that is the declared canonical name and renaming it would be a bigger change. I also need to keep the argument order in the format call exactly as it is, so that placeholders 0 to 8 and 10 to 12 still get work, absence and correction in that order, with lang in slot 9.

Deleting the aliases breaks every remaining reference at compile time. That is helpful here, because the compiler lists every site that needs updating, including the Illustrator, the queries class, and the calendar and driver wrappers. Anything that parses or serialises these enum values by name, for example Enum.Parse or stored strings, still needs a look, since those names would stop resolving. A test should check that the summary still puts work, absence and correction supplements into the right lists, and that the SQL string it produces is unchanged.